The app uses several different enums for the battery and temperature display units. The chart code and the main data window each check the unit setting against their own set, so the project does not compile cleanly and the new Options dialog cannot drive every view. Every screen should read the chosen units from one shared definition so charts, tooltips and thresholds follow the user's choice.

This chart code checks `Program.TemperatureDispUnit()` against `TemperatureUnit.Celsius` twice: once to pick the "℃" axis label and once to pick the tooltip suffix (" ℃" or " F"). It checks `Program.BatteryDispUnit()` against `BatteryUnit.mΩ` to choose the threshold logic where a higher value is worse. The main data window compares the same accessors against `DisplayBatteryUnit.ESU` and `DisplayTempUnit.Celsius`. I'm settling on one pair of enums in `Seltenor.DB`: `BatteryUnit` with `MO` and `S`, and `TemperatureUnit` with `C` and `F`. The accessors return these, and the Options dialog already reads `DB.BatteryUnit.S` and `DB.TemperatureUnit.F`. Using ASCII member names also avoids the `mΩ` identifier.

In this file I only rename the three comparisons. The label text, the tooltip order, the threshold rules and the else paths stay as they are. I still need to check that this file resolves `Seltenor.DB` the way the main window now does through its using directive. A test should set each unit in turn and confirm two things. Fahrenheit should give " F" tooltips. Siemens should send the thresholds down the non-mΩ branch.